The PanCtrl script that drives the on-screen rotary pan control is hard to read. Its fields and locals have cryptic or misleading names: fId, fint, touchl (easily misread as "touch1"), albumhit (the control has nothing to do with albums), and scp/ssp for the two angles it compares. Anyone tracing the touch-tracking or rotation-direction logic has to decode these names first. I'd like them renamed to say what they hold, with no change in behaviour, so the script is easier to maintain and review.

The control works in two phases. While isTouch is false, Update walks Input.touches and raycasts each touch through UIcamera against the collider. On the first hit whose phase is Began, it lights the sprite, stores the touch's fingerId in fId, stores the touch in nowTouch, stores the loop index in fint, and seeds cPoint and sPoint relative to panCenter. While a touch is held, it finds the touch with the stored finger id, updates cPoint, and compares Mathf.Atan of cPoint's slope with Mathf.Atan of sPoint's slope to set flag. The logic is fine. The names are the problem: fId and fint look alike but mean different things, touchl looks like a numbered variable, albumhit names something unrelated, and scp/ssp hide that they are angles.

I'll rename fId to fingerId, matching the Touch property it copies. fint becomes fingerIndex, since it holds the loop index i. touchl becomes newTouch, because it is a candidate new touch. albumhit becomes isHit. scp becomes currentPointAngle. ssp becomes lastPointAngle, since sPoint is the earlier sample it is compared against. I'm keeping cPoint, sPoint and flag as they are to keep the change small. Better names for those can come separately once their roles are clear. I'm also not touching the Atan comparison itself, so behaviour stays identical.

One edge case to watch: the new field name fingerId matches the Touch.fingerId property. That is legal, because newTouch.fingerId and temp.fingerId are member accesses on a Touch, while bare fingerId resolves to the field. I'll still reread every comparison to confirm each side refers to the intended one. fingerIndex is assigned here, and I need to check whether anything else in the file reads it. The fields are private, so callers outside the class can't depend on the old names. Still, a project-wide search for fId and fint is worth running in case something used reflection or SendMessage-style string lookups.

No new tests are strictly needed for a pure rename. If I add any, they should pin the existing behaviour: a Began touch that hits the collider sets isTouch and records that finger's id; an Ended touch from a different finger does not release the control; and the direction flag comes out the same for a given pair of points.